When `OtaTomasKonditionenBean.save` runs under a culture whose short dates are month-first, such as en-US, it cannot read the existing condition rows for an inv code. It should then refuse the save and report failure. It must not write a new start period on top of rows it could not read, because that leaves the condition table for the inv code inconsistent.

The bean probably splits a condition into several stored rows. After one save of 1 to 10 January, the table holds three rows for the inv code. On the next save it reads those rows back, and the dates come back as text parsed day.month. Under en-US the month-first strings are refused, so the read yields no usable rows. I suspect the code then treats the inv code as having no conditions yet and adds a starting period, so the table gets extra rows. Parse failure has to be told apart from "nothing stored yet". When the stored rows exist but cannot be read, save should return false and write nothing. Guessing a different date order would only hide the fault on other cultures.

The test needs a fresh inv code from a random suffix so runs do not collide. The first save runs under the normal culture. The second save, 20 to 25 January, runs with `Thread.CurrentThread.CurrentCulture` set to en-US. The old culture is restored in a finally block so later tests are not affected. The test checks that the second save returns false and that the row count for the inv code is still 3.